In the point-of-sale payment screen, the F5 shortcut still opens card payment when the cards button is hidden, so hiding the button does not stop that payment path. Separately, validating a discount can compute a nonsense percentage when the non-offer total is zero. Both should behave sensibly.

The key handler returns early on F5 only when Settings.SeparateCashier is true. Anything that hides CardsButton, whatever the reason, still leaves the keyboard shortcut live. The simplest consistent rule is that F5 does nothing unless CardsButton.Visibility is Visible, so the shortcut always mirrors the button. I prefer that to copying whatever condition hides the button, because that condition could drift.

In the discount check, discountPercent divides by _TotalNoDiscount minus _OfferTotal. The outer guard only ensures _TotalNoDiscount is nonzero, so when every item is on offer the divisor is zero. Since these are doubles, that gives Infinity or NaN rather than an exception, and the max-discount comparisons that follow, which branch on _Customer and _OfferTotal, then act on garbage. When the divisor is zero I'll treat the percent as 0. A test should cover an all-offer sale with a manual discount, and F5 pressed while CardsButton is hidden with SeparateCashier false.